When a player in the lobby asks to switch to a slot that someone else already holds, the server refuses the switch and the player stays in their current slot. The slot still looks occupied, but the server has lost track of which connection owns it. When that player later disconnects, their old slot is never freed and stays blocked for everyone else. A refused slot change should leave the player's current slot exactly as it was, including its ownership, so that leaving the lobby releases it as usual.

In the server-side slot change handler, when hPlayer is set, the code loops over startMenu.player. At the player's previous slot, lastIndex, it removes the last state, and it probably clears the connection ID recorded for that slot. At the requested slot it checks the matching havePlayerServerN flag. If the flag is free, it claims the slot, stores lastStateID in the matching connectionIDN and calls RpcChangeServerCallback(true). If the flag is taken, it only calls RpcChangeServerCallback(false). The refusal path never undoes the earlier removal. The player is told to stay where they are, but the server has already dropped the connection ID for that slot. When the player disconnects, the lookup from connection to slot probably finds nothing, so havePlayerServerN for the old slot is never reset.

I could reorder the loop so it checks the target slot before touching the old one. That would mean restructuring the four copied switch arms and the removal branch together, and the removal order may matter for the case where lastIndex equals the target. The smaller fix keeps the loop as it is. I set a refused flag in each of the four "taken" branches. After the loop, if refused is set, I write lastStateID back into the connectionIDN for lastIndex. Since lastStateID is the value the successful branch would have stored, restoring it puts the old slot back in its original state. An out-of-range lastIndex falls to the default case and does nothing, which matches the existing switches.

There are edge cases. If nothing was refused, the restore step does not run, so successful moves behave as they do now. I only restore the connection ID. If the removal step also clears anything else for the old slot, such as the havePlayerServer flag or the displayed name, I still need to check that those remain correct after a refusal. The existing test's check that Player3 still shows "(Mercenary) No Name" suggests the display is fine.

The lobby test should pin the ownership down. I put a remote player on connection 5 in slot 3, mark slot 1 as taken, and have them request slot 1. The soldier role and the slot 3 label should not change. Then I simulate a disconnect of connection 5 and assert that havePlayerServer3 becomes false.